The 100% match statistics report the number of exactly matched segments, but the word count for those segments stays at zero. The count should show the words in the segments that every memory matched exactly, so that analysis figures and quotes reflect the real volume of matched text.

Inside the loop over memories, each pass calls mfs.ExacmatchMemByList with fileList. That call fills list2 with the segments still unmatched, which the fuzzy step uses later, and adds to NumberSegments by ref. Nothing adds to Length for those segments, so the 100% row gets a segment count but no word count. The segments that matched are the ones in fileList but not in list2. I can count their words right after each call, inside the same loop, so Length builds up per memory the same way NumberSegments does. This avoids changing the signature of ExacmatchMemByList, which is probably used in other places.

For the count itself I use a regex. Runs of ASCII letters, digits and symbols count as one word each, and each CJK character or full-width punctuation mark counts as one. This probably needs checking against the counting rule used elsewhere. Null entries in fileList are skipped. A test should check that Length for exact matches is the sum of the matched segments' counts, and that it stays zero when nothing matches.